Plugin lookup and per-domain cleanup can fail when the plugin-instance map holds an entry that has no matching domain record, or when a stored instance is null. The lookup should skip unusable entries instead of returning null, and the domain walk should not throw a missing-key error. That way loading and unloading stay robust.

Two code paths walk m_pluginInstances, keyed by a tuple whose first item is a plugin path and whose second is a class name. The lookup compares the file name without extension and the class name, then returns pair.Value. It does this even when that value is null, so a caller can get back a null instance where a later valid entry might exist. The loop that filters by AppDomain indexes m_pluginDomains[pair.Key.Item1] directly. If an instance entry outlives its domain record, or was added before one existed, that indexer throws KeyNotFoundException and aborts the whole walk. That is probably what happens during partial load failures or unloads.

For the lookup, I add a null check to the match condition so null entries are passed over. For the domain loop, I switch to TryGetValue and treat a missing domain as "not this domain", then continue. I prefer this to catching the exception, and to cleaning the maps up front, because it is local and does not change ownership rules. A test should cover an instance key with no domain entry and confirm the domain loop completes. It should also cover a null instance under a matching key and confirm the lookup does not return it.